In the English build, the first week tab on the daily sign-in panel always reads "第1周". Its click handler reads that label according to the player's language, so in English clicking "btnWeek1" does not fill in that week's rewards. The tab should say "Week 1" in English and keep "第1周" otherwise, so the week's gains show up. Separately, the start menu's word labels should each be built once and shared, not rebuilt for every event handler.

The start scene wires its menu words inside a foreach over two StartSenceEventHandle instances: `handle` and the one on `multi`. `Label("SingleGameWord", single)` and its siblings are called inside the loop body, so each label is probably created twice. The first handler then holds one set of labels, while the second handler and SettingSenceWords both hold the other. I'll build SingleGameWord, ChallengeWord, MuitGameWord and the setting label once, before the loop, and have both handlers point at those same objects. That way everything updates the same labels when the words change.

The sign panel writes the literal "第1周" into the btnWeek1 label. WeekButtonClick reads that label in the form it expects for the player's language. In English that form ends with the week number, so the Chinese text gives it nothing it can use. I'll choose the text from `GlobalPlayerInfo.Instance.Language`: "Week 1" when it is `ScriptLanguage.English`, and "第1周" otherwise. I'll also add a comment saying the click handler reads this text. I'm keeping the label and just fixing its wording, because the other week tabs probably rely on the same label reading, and changing that is more than this fix needs. It's worth checking that the language is already settled when this panel is built.

The test should switch `Application.systemLanguage` to English and go to hero select. It clicks GiftBack, blanks the Bag0 label, then clicks btnWeek1 and asserts the label becomes "x100  x0" with no errors logged. The language must be restored to Chinese in a finally block so other tests are unaffected.